The setters for `MaxPriorityBuffConfig` and `DateConfig` on `DayLogRandomSeeds` force the incoming value through an explicit cast to `Il2CppObjectBase` before converting it to a native pointer. This sits badly with the dependency updates going in alongside it, which also touch MemoryPack attribute and formatter usage. The setters should hand the value straight to the pointer conversion and keep their current behaviour. They must still store through the GC write barrier, and assigning null must still clear the field, so saved day-log configuration stays valid.

Both setters get the object's own pointer with `Il2CppObjectBaseToPtrNotNull` and compute the field address from `il2cpp_field_get_offset`. They then call `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. The comments make it clear why the write barrier is there: the collector has to see the new reference, and a null value turns into a zero pointer that clears the field. None of that is wrong. The explicit upcast on `value` is the part I want gone. It is probably redundant, since the field types ought to derive from `Il2CppObjectBase` already. It also ties the call to one overload shape of `Il2CppObjectBaseToPtr`, and with the interop and serialization dependencies moving together here I would rather let overload resolution pick the conversion.

So I pass `value` directly and change nothing else. I am not swapping in a raw pointer store or changing how the field offset is computed, because the comments spell out exactly why the barrier call exists. I leave the cast on `this` in the `Il2CppObjectBaseToPtrNotNull` call alone. It is a separate concern and is not what I am touching here. Other reference setters in this file and in similar classes probably carry the same cast. They still need a look so they don't end up inconsistent, though I am only changing these two.

The edge case that matters is null. Without the cast, a null `value` must still resolve to an overload that returns a zero pointer rather than throwing. I need to confirm that against the actual `Il2CppObjectBaseToPtr` signatures. A test should assign a live config object to each property and read it back as the same native object. It should then assign null and check that the field reads back as null.